The structural components still take their name prefix and icons from ggRes, which the project no longer relies on as its resource source. This component should draw its prefix and icon from the project's standard resources, like its siblings, so the plug-in builds and shows consistently.

Today the ggFEConvMesh constructor builds its name from ggRes.CategoryPrefix and the Icon property returns ggRes.IconConvertMesh. The other structural components are being moved to Properties.Resources, which provides ComponentPrefix and an IconConvertMesh bitmap. So the fix here is to point both references at Properties.Resources. The other name strings passed to the base constructor, Hidden = true and the component GUID stay the same. Renaming CategoryPrefix to ComponentPrefix is the only semantic shift. The actual prefix text may differ from before, so the displayed component name could change. That seems acceptable, since the GUID is what identifies the component in saved files.

Per the comment in the new resources class, the icon is only a blank 24x24 placeholder loaded from an embedded stream. That placeholder has to be embedded under the expected manifest name, or Blank() fails when Icon is read. Also worth noting: each access builds a new Bitmap. Any remaining ggRes uses elsewhere still need a look. A test should construct the component and check that its name starts with ComponentPrefix and that Icon returns a non-null 24x24 bitmap.